The popup-slot and depth code in GUIManager uses meaningless local names like num, num2 and flag in many places. It is hard to tell whether a variable holds a slot index, a Unity layer, a previous depth or a running rank, and that makes the slot-allocation and depth-renumbering logic easy to misread when debugging popup stacking. I want these locals to have names that say what they hold, and a redundant cast in the component lookup helper cleaned up. Behaviour must stay exactly the same, with no change to any public method or its results.

Today GetPopupInfo, GetEmptyPopupInfo, GetPopupCount, GetPoup, GetPopupCamera, GetPopupPivot, GetLastPopupDepth and HasPopupInLayer all work with locals named num or num2. In some methods num is an index into _arrPopupInfo. In HasPopupInLayer it is a Unity layer from LayerMask.NameToLayer. In ChangePanelDepth and the camera renumbering it is the previously seen depth, and num2 there is a dense rank counter. GetEmptyPopupInfo also names the closing check flag. The existing comments already explain the intent. For example, they show that a gap below a live popup is never reused, and that old depths 3, 3, 8 become 71, 71, 72. The code itself does not carry that meaning, so a reader has to work out the role of each variable again every time.

The fix is purely a rename. Where a variable holds an index into _arrPopupInfo I'll call it slotIndex. That is deliberately different from the layer argument, because the comment on GetPopupInfo stresses that layer is a Unity layer index and not a slot index. Reverse loop counters become i, since they are plain loop variables. The closing check becomes isClosing. In the two renumbering loops, num becomes prevDepth and num2 becomes rank. Those names match what the comments describe: rank increases only when the depth differs from the previous one. GetPopupCount's counter becomes popupCount. In HasPopupInLayer the value from NameToLayer becomes layer, so the call to GetPopupInfo(layer) reads correctly.

I considered going further. GetPoup, GetPopupCamera and GetPopupPivot each repeat the same DEPTH1–DEPTH5 if/else chain, which invites pulling it into a shared helper. GetEmptyPopupInfo's double negation, !(x != null), also invites simplification. I'm leaving both alone. A helper changes the structure and widens the review. The goal here is to make the existing logic readable without any risk of altering it. A pure rename can be checked mechanically. I'll also keep the GetPoup spelling, because it is a public method and callers elsewhere use that name.

The one non-rename edit is the return (T)null in the generic component lookup, which becomes return null. This needs care, because it only compiles if T is constrained to a reference type. The surrounding method returns componentInChildren, which is probably a Component-constrained T. I still need to check the constraint on that method's signature before dropping the cast. If T were unconstrained, the bare null would not compile.

I also need to watch scoping. In ChangePanelDepth the new prevDepth and rank live inside a block that already uses j as its loop variable, and nothing else in the method can clash with the new names. In GetEmptyPopupInfo, the earlier loop that deactivates pivots uses i, and the reversed loop reuses i in its own for scope. C# allows that because the two scopes are siblings, not nested, but I'll confirm that the first loop's i really is scoped to its for statement. The float rank in the camera loop must stay a float so that depth + rank keeps the same arithmetic.

No behaviour should change, so the existing behaviour is what the tests should pin down. GetEmptyPopupInfo with slots 0 and 2 filled returns slot 3. A top slot that is closing is treated as free, and a live top slot yields null. Panel depths 3, 3, 8 under root 70 renumber to 71, 71, 72. Camera depths 0, 0, 5 under a slot camera at 34 become 35, 35, 36. LAST_DEPTH returns null when every slot is empty. GetPopupCount counts only non-null popups.